The TEShowChoices timeline event is hard to read because several of its local variables have meaningless generic names. The list of decision nodes is called "array", the warning decision in CheckWarningNeed is called "flag", the refresh loop uses "item", the button-reset loops use "button2" and "button3", and the group-mapping property builds a "dictionary". Anyone maintaining the choice UI has to work out what each of these holds. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

TEShowChoices works correctly, but its locals carry placeholder names. In setup, the result of FindObjectsOfType(typeof(DecisionNode)) is stored in "array", and each node's splinePath is added to _pathsToRefresh from it. CheckWarningNeed sets a bool "flag" when any button's ChoiceDefinition has a taken choiceId, forces it false while _fadingOut is set, and passes it to warningContainer.SetActive. The teardown loop calls ReadNodes on each "item" in _pathsToRefresh. The button handler has two loops that reset every button to NORMAL before marking the clicked one SELECTED. These loops use "button2" and "button3" only to avoid clashing with the method parameter "button". The group property copies choiceConfiguration.Groups into an int-to-string "dictionary". None of these names tells a reader what the value means.

I plan a pure rename with no changes to logic, signatures or fields. The array becomes decisionNodes, flag becomes warningNeeded, and item becomes path. Both reset-loop variables become choiceButton. The two loops are in separate branches, the NORMAL branch and the else-if UNLOCKED branch, so they can share a name without clashing. The name still has to differ from the parameter "button", which C# would reject inside the method. For the dictionary I choose "actions", because that property's values appear to be offered as selectable options. The property's own name is worth a glance to confirm the word fits. Extracting the duplicated reset loop into a helper is tempting, but it goes beyond renaming and risks changing behaviour, so I am leaving it out.

The edge cases are about scope and shadowing. Each new name must not collide with a field or parameter in the same scope. decisionNodes, warningNeeded, path, choiceButton and actions each need checking against the class members, which I still need to look over. The break inside the warning loop and the _fadingOut override must stay where they are, so that a fading-out screen still hides the warning. All renamed identifiers are locals, so nothing outside this file can refer to them and no other file needs to change.

Because behaviour is untouched, a test should pin down that it stays the same. The warning container should be active only when at least one button's choice is already taken and the event is not fading out. Clicking a NORMAL or UNLOCKED button should leave exactly that button SELECTED and the others NORMAL. Every collected spline path should have ReadNodes called once during teardown. The group property should map index i to Groups[i] for every group.